Several local variables in the main window code have names that hide what they hold. Two flags are named after numbers that do not match the restriction-string positions they read. The "New" context-menu lookup uses a misspelled name. The template loop variable is called "remodel", and the invert-selection code talks about "cities". Anyone maintaining the menu setup or selection handling has to re-derive what each variable means. I want these locals renamed to describe their actual role, with no change at all to menu behaviour or selection behaviour.

Right now the menu-restriction block declares bEnable9 and bEnable10, but the code reads positions 7 and 8 of CCommon.m_strRestrict. The numbers in the names match neither those indices nor anything else visible, so a reader has to rely on the comment to learn that one flag disables Menu1_FileOptionA (import) and the other hides Menu1_FileOptionB (export). I'll name them after their effect: bEnableImport and bShowExport. The first controls IsEnabled and the second controls Visibility, so "enable" and "show" mirror exactly what happens when each is false. I'll update the comment to use the new names and leave its content alone. It still says a string shorter than 9 characters leaves both false, and that the export item is Hidden rather than Collapsed.

In the method that builds the "New" menus, l_iteam is a misspelling of "item" and says nothing about which item it is. It holds the Menu2_New entry found in lv1.ContextMenu, so l_newMenu fits. l_iteam3 is Items[0] of that menu, which the existing comment identifies as Menu2_NewFolder, so l_newFolderItem fits. The foreach variable "remodel" is a FileNewItem taken from m_FileItems.m_Items. Its meaning is unclear, and newItem reads naturally next to item.Tag and item.Header.

In the invert-selection branch, selectedCities and name look like they came from a generic example. The list is just a snapshot of lv1.SelectedItems and the loop variable is a FileData, so I'll use selected and data. Both loops can use data because they are sequential foreach scopes, not nested ones.

I'm keeping this strictly to renames. The template method builds two nearly identical MenuItem objects per template, and it's tempting to pull that into a helper. The two if-blocks that set the restriction flags could also collapse into direct assignments. I'm not doing either here. A rename-only change is easy to review and carries no risk of altering control flow. Restructuring can come separately if it's wanted. Several behaviours must stay exactly as they are. The template method must still run only once, since the comment notes that repeated calls duplicate entries. Both MenuItems must still carry the same FileNewItem in Tag for mi_Click. The snapshot must still be taken before SelectedItems.Clear.

Since these are all method locals, nothing outside their methods can refer to them, not even the XAML. The one thing to check is that each new name doesn't collide with another local, parameter, or field used in the same method. For example, I need to confirm that newItem, selected and data aren't already declared in their enclosing methods, which would either fail to compile or, in the case of a field, quietly shadow it. The compiler will catch a real conflict. Field shadowing deserves a quick look because it would compile silently.

Any test should pin down that nothing observable changed. The import item is disabled unless m_strRestrict is at least 9 characters with '1' at index 7. The export item is Hidden unless index 8 is '1'. Each template appears once under Menu1_FileNew and once under Menu2_New, and clicking either reaches mi_Click with the right FileNewItem. Menu2_NewFolder keeps its adjusted margin. Invert selection selects exactly the complement of the previous selection, including the empty and all-selected cases.